When a magazine type is read from the magazine XML, the product's length, margin and width are not picked up, so anything that needs the physical product size sees nothing. These attributes should be read when present and default to zero when they are missing or empty. Separately, finding a magazine by name fails or misbehaves when the name contains an apostrophe, and lookups should work for any name.

The code that builds a MagazineType from a Magazine element fills in Id, Name, Description and Slot, but it ignores the "length", "margin" and "width" attributes, even though the object's initializer already has a "Product size info" region. I want to populate ProductLength, ProductMargin and ProductWidth from those attributes. Older XML files probably lack them, so an empty or absent attribute (GetAttribute returns an empty string in that case) should give 0 and not throw. I parse with double.Parse. It is culture-sensitive, so it still needs a look whether the files are always written with a dot as the decimal separator. The MagazineType class probably needs those three properties added elsewhere.

The name lookup builds an XPath string with the name placed between single quotes. A name containing a quote breaks the expression, and SelectSingleNode then throws instead of reporting that the magazine does not exist. Escaping quotes in XPath 1.0 is awkward, since it needs concat() tricks. So I select all /MagazineList/Magazine nodes, cast them with LINQ to XmlElement, and compare the attribute in C#. That needs System.Linq. A test should cover a name with an apostrophe, a missing name that still reaches the not-exist log, and a magazine with and without the size attributes.